Notification rows in a recycled list sometimes show the wrong picture. A row's image loads asynchronously, and if the row is reused for another notification before the load finishes, the old image appears on the new entry. A late-arriving image should be ignored when the row has moved on to different data.

In NotifyItem, when a notification has an image path, the row activates its image, enqueues a URLRequest for notifyData.imagepath, and attaches a ResultEvent listener. On success the listener builds a sprite from the returned texture and assigns it to image. The existing comment already admits the flaw: the listener never checks whether the row still shows the data it was started for. ItemRenderer rows are recycled, so a slow response can overwrite the image of whatever notification the row shows now.

The smallest fix is to compare the row's current data with the captured notifyData inside the callback and skip assignment unless they match. I'd rather do that than try to cancel or detach the earlier request, since I don't know whether URLRequest supports cancellation, and the comparison covers every ordering. Reference equality is enough provided a given notification isn't re-wrapped in a new object, which probably still needs a look. I'll update the comment to describe the new behaviour. A test should bind a row, rebind it before the first request completes, and check that only the second image ends up set.